In the motor button listener, a local variable has the same name as the button's `buttonSpeed` field. Only the `this.` prefix tells the two apart in the comparison that decides whether the button lights up, so the code is easy to misread or break. The local should get a distinct name, and the behaviour must stay exactly the same.

Right now `MotorButtonListener` declares a local `Speed buttonSpeed` that shadows the field of the same name. The switch maps the button name to a speed, and the result is then compared with `this.buttonSpeed` to decide whether this button shows as on. A comment had to be written just to warn that the local hides the field. If someone drops the `this.`, the comparison becomes the local against itself, so every button would light up. Renaming the local to `chosenSpeed` removes the shadowing and lets that warning comment go. I prefer this to renaming the field, because the field is probably referenced elsewhere, perhaps set in the inspector or by other scripts, and that still needs a look.

The switch cases and the default branch for unknown names keep their current logic. Only the identifier changes, so `isOn` and `UpdateColor` behave as before. The motor listener nearby gets the same kind of naming cleanup (`new_speed` becomes `newSpeed`), which keeps the style consistent. A test should check that, for each button name, exactly the button whose field matches reports on, and that an unknown name leaves the colour unchanged.